The temporary folders for print output are built with hard-coded Windows backslashes. On a platform that uses a different path separator, the "VOLCANO" folder and its timestamped subfolder end up malformed. The paths should use the correct separator for whatever system the application runs on.

ROOT_TEMP_PATH_IMPRESIONES appends the literal "VOLCANO\" to Path.GetTempPath(). TEMP_PATH_IMPRESIONES then adds "VOLCANO-" plus a timestamp and another literal backslash. On Windows this works. On a system whose separator is '/', the backslash is not a separator, so the last segment becomes part of the file name rather than a folder. Any code that appends a file name to these strings probably lands somewhere unexpected. I'll replace each trailing backslash with Path.DirectorySeparatorChar. That keeps the trailing-separator contract, so callers can keep concatenating file names the way they do now.

Path.Combine is another option, but it doesn't add a trailing separator, and callers probably rely on one, so I'll stay with concatenation. I'm leaving the timestamp format alone. PathLayoutXML in the same file still hard-codes "\\Layouts\\" and should get the same treatment separately. A test should check that both paths end with Path.DirectorySeparatorChar, contain no stray backslash on non-Windows platforms, and that TEMP_PATH_IMPRESIONES starts with ROOT_TEMP_PATH_IMPRESIONES.